Several world tests each build a component that has to be configured before it wakes. Each one repeats the same steps: make an inactive object, add the component, set its fields, then activate it. The helper for this sits privately in the free-drive tests, so other test classes cannot reuse it. Every world test should share one way to do this, so the tests stay short and consistent.

In the time-trial test I make a "TimeTrail" GameObject, deactivate it, add TimeTrail, assign its cars, and reactivate it. The reason for the inactive step is that TimeTrail has to see its cars before it wakes, the way a scene would hold it. WorldFreeDriveTests already has a static Make<T>(name, setup) that does exactly this, but it is private to that class. The navigation and traffic tests repeat the same steps by hand. I'll move Make<T> up into the WorldTest base as a protected static, delete the private copy, and turn each hand-built case into one call. Here that call is Make<TimeTrail>("TimeTrail", t => t.cars = cars).

I'm not adding a setup overload or a fluent builder. One lambda that runs before activation already covers every call site. The risk is ordering. The setup has to run while the object is inactive, or the component wakes with empty fields. The traffic test also toggles activation in a loop, so it needs to reactivate through paint.gameObject. The existing asserts, such as gm.myCar being the first car, should still pass unchanged.